The presentation layer (068: workspace and account tasks, sync, dashboard) sets and reads drive states that the drive-state enum does not yet have. That code should compile against the enum. Spellings that mean an existing state should resolve to that same state, so comparisons and switches agree.

Today the drive-state enum ends with Opening, OpenFailed and a block the business layer uses: enUp, enUnmounted, enDisabled, mounted, outOfSpace and Initialized. Presentation code refers to names such as AccessDenied, Connected, Offline, MountFailed, Running and Failed, and these are not in it. Some of its names are only other spellings of states that already exist: Mounted and MOUNTED for mounted, Unmounted for enUnmounted, OPEN for Open. I could give every name its own value. But then a drive set to mounted by the business layer would not equal Mounted when the dashboard checks it. So I make those spellings aliases of the existing members, and give the truly new states their own values at the end. Appending keeps the values the other members already have.

The workspace-kind enum gets the same treatment, with WebDav made an alias of WebDAV. One edge case is that an aliased value converts to a string as only one of its names. Any place that parses, prints or persists these names probably needs a look, and so does any switch that lists two names for the same value. A test should check that Mounted equals mounted, that Unmounted equals enUnmounted, and that OPEN equals Open.